The info edit form builds its temporary RTF file paths (the original copy, the edit copy and the scratch file used when saving) by joining the temp folder with a backslash. On platforms where the backslash is not a directory separator, these names become odd file names rather than files inside the temp folder. Loading, saving and cleanup then miss each other or leave stray files behind. The other temp files in the same form already use a forward slash. All temp paths in this form should resolve the same way on every platform.

The form keeps several scratch files under gsFldrTemp. The original text goes to mdOrg.rtf, the edited text to mdEdit.rtf, and the save path writes md.rtf and reads it back. SetRtfInfo picks one of the two RTF names through an IIf on bTarget, and ClearRtfInfo and ClearFiles delete them. Every one of those RTF paths is formed as gsFldrTemp & "\name.rtf". In ClearFiles the md.xml and md.xsl deletions already use gsFldrTemp & "/md.xml" style. So the form mixes two separator conventions for files that sit in the same folder.

On Windows the backslash is the separator, and the forward slash is also accepted, so both forms work. Where only "/" is a separator, "\mdEdit.rtf" is not read as a folder boundary. The literal then just becomes part of one longer name built from the temp folder string. It probably lands next to the temp folder instead of inside it. This works by accident only as long as every writer and reader makes the same mistake. If any other code writes these files with a proper separator, then the LoadFile calls, the StreamReader on md.rtf, and the File.Exists checks miss them. The Try blocks around LoadFile swallow the failure, and the boxes stay silently empty.

I could switch to Path.Combine or Path.DirectorySeparatorChar, and that is arguably the cleaner choice. But the form already uses a literal forward slash for its XML and XSL temp files. .NET accepts "/" on Windows as well, so matching the existing convention keeps the form consistent with the least disruption. SetRtfInfo hands sFile to other code that concatenates it with the temp folder. That call site still needs a look to confirm it joins the two the same way, so the leading "/" in sFile does not end up doubled or dropped.

There are edge cases. If gsFldrTemp already ends with a separator, the result has a double slash. That is tolerated on both platforms, but it is worth checking how gsFldrTemp is set. The md.rtf round trip in the save path must use the identical string for SaveFile and for the StreamReader, or the read fails. I also need to find every other place that writes mdOrg.rtf, mdEdit.rtf or md.rtf. Those are probably other forms or helpers, and any of them that still use a backslash will diverge from this form on non-Windows systems. A search across the project for these file names is needed.

A test should set gsFldrTemp to a real temporary directory. It should then run SetRtfInfo for both values of bTarget and assert that the files exist inside that directory. Loading the form should fill both rich text boxes, and saving should round-trip md.rtf. ClearFiles and ClearRtfInfo should leave no mdOrg.rtf or mdEdit.rtf behind, either inside the folder or beside it.